When a macro button's settings are read from the Wireless Level 10 M mouse, only the macro name comes back. The repeat setting the mouse stores for that button is never read, so the software cannot show how many times the macro plays. The count the mouse actually holds should be read along with the name and returned to callers, so the display matches the device.

WL10MGetMacro reads a button's 41-byte block, a length byte plus 40 name bytes, from the device only while that profile's data is still null. Otherwise it uses the cached ProfileData, then decodes up to 20 UTF-16 characters into Macro[0]. The repeat byte sits in the block five bytes before the length, at device address 1024 + (NowProfile * 12 + ButtonNum) * 0x100. Nothing fetches it, so the new repeat-count dialog, which keeps 1 to 255 in Define.RepeatCount, has no stored value to start from. I will issue one more SetFeature with the 0xDF command and that page, then take byte [5] of the L10MGetFeature reply, the same pattern the name loop uses. The value goes into ProfileData at 0x80 + ButtonNum * 0x100, just ahead of the name at 0x85.

I am putting this inside the device-read branch, not reading the device every time, so the cached path keeps working. Macro[1] is always filled from that cache offset as a decimal string, so callers get the count from either path. I still need to check three things: that WriteMacro mirrors the byte at that same offset, that the Macro array has room for a second entry, and that ProfileDataTemp stays consistent. A test should put a known byte in a fake device page and check that Macro[1] matches it after both a fresh read and a cached read. It should cover values up to 255 and buttons other than 0.